The test names in World2Tests start with internal job codes such as J29_, J30_ through J34_, and one even carries two codes (J29_J30_). Across the test suite, these codes also appear in comments and header notes. The codes mean nothing to anyone reading a test runner report or the source, and they tie the tests to a tracking scheme that is no longer useful. The tests should be named only by the behaviour they check, so the suite reads plainly and the test output is easier to scan. The tests' behaviour must stay exactly the same.

Right now every World2Tests test method carries a prefix like J29_, J30_, J31_, J32_, J33_ or J34_ in front of a name that already describes the behaviour. Examples are J29_LeverTurnsInnerCircle90AndWrapsAt360 and J34_GlassesOnAltarDecideWhereFinalGateLeads. One method, J29_J30_GearArtifactPlacedOnForestAltarSavesSecretAndOpensSecretGate, has two codes because it spans two jobs. Those codes carry no information for someone reading a failure in the runner, and they make every name longer for nothing.

The cause is that the tests were grouped by job number, and the numbers were copied into the names. The descriptive part after the underscore already says what each test checks, so I can simply drop the prefix. There is no need to invent new names. The file already groups tests by area, for example with the "World 2 mechanisms" comment, so losing the job number loses no structure.

I could also turn the codes into xUnit traits or categories so the grouping stays queryable. But nothing I know of filters on these codes, and a trait would keep the same opaque numbers alive. Plain removal is the simpler choice and matches what I want for the rest of the suite. The same cleanup applies elsewhere. In World1Tests the J17_ to J27_ prefixes go, as does the "(J17-J28)" in its header comment. The "(jobs J1-J16)" note in StartMenuStateTests goes too. In ToolkitTests, the "// J35" to "// J44" comments become short topic labels such as "Fly", "Swim and dive" and "Screenshot", so those section markers still say something.

The edge case to watch is name collisions. Stripping prefixes could leave two methods with the same name in one class, which would not compile if the signatures match. Methods that differ only in parameters would become overloads, and that makes theory output confusing. In World2Tests the remaining names look distinct; for instance GateNeedsObelisk3BackAt0 and GateNeedsBothCrystals differ. I still need to check the whole class after renaming, including parts I am not touching. Another case is the mix of Fact and Theory methods with InlineData. Renaming a method leaves its attributes and parameters alone, so the data rows stay bound as before.

Anything outside the source that refers to these tests by fully qualified name would also break. That includes test filters in scripts or CI configuration, run settings, and documentation that lists the jobs. I should search the project for strings such as "J29_" or "J3" patterns before I finish. Probably nothing depends on them, but a leftover filter would silently run zero tests rather than fail loudly, so it is worth a look.

No new test is needed, since behaviour does not change. What matters is that the build still compiles and the same number of tests are discovered and pass, with only their display names different. A quick check is that the discovered test count is unchanged and that no name still starts with a J-number prefix.